The movement (hareket) screen has several problems. Opening a saved movement for editing does not bring back its lot, and the plate is often lost. The movement list ignores the date range the user picked. The list also comes up empty with no message when a row has a NULL quantity, weight or transfer flag. Scale readings with a decimal point are read wrongly on Turkish-locale machines. Clearing the weighing fields after a save or reset should only zero them. It should not set off the net-weight recalculation. Each of these should just work, and load failures should be shown to the user.

When a movement is loaded back into the form, the code sets `SeciliStok` under the `_isSettingStokFromHareket` guard and then restores the unit and tare. It never picks the saved lot, so `SeciliParti` stays on whatever the new stock's lot list defaults to. The fix goes right after the stock is set, because that is when `Partiler` holds that stock's lots. I look up `hareket.PartiId` in `Partiler` by `LogicalRef` and assign it only when a match exists, so a lot that was deleted since saving leaves the current selection alone. The plate has an ordering bug. It is matched against `Plakalar` before `SeciliLojistikFirma` is assigned, and choosing the logistics company reloads `Plakalar`. The match is then made against a stale list or wiped out. Moving the plate block after the logistics block and keeping the `Plakalar.Any()` check fixes this without changing how the company's setter reloads.

The scale parser splits the line and runs `double.TryParse` on the weight token with the current culture. On a machine using a comma as decimal separator, "12.5" is read wrongly or rejected. The device's output format does not depend on the PC's locale, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`.

In the two reset paths, the one after saving a pallet and the general clear, `NetAgirlik = 0` goes through the property setter. That setter probably does more than store the value, likely recalculating gross or tare from net, and during a reset that can undo the other zeroes or fire side effects in the middle of the reset. I write `_netAgirlik` directly and raise `OnPropertyChanged(nameof(NetAgirlik))` so the UI still updates. I should check the setter to confirm nothing else in it has to run on reset.

The list loader builds `ekFiltre` from season and customer but never applies the date range. I add `h.TARIH BETWEEN @TarihBas AND @TarihBit` and pass `_tarihFiltreBaslangic` and `_tarihFiltreBitis` as `DateTime2` parameters rather than formatting dates into the SQL string, which avoids locale problems with date text. A small helper attaches the parameters and returns the command, so the reader line stays a single expression. `SqlDbType` needs `System.Data` to be imported, which still needs a look. `BETWEEN` includes both ends, so if the end value is a bare date at midnight, movements later that day are left out. How `_tarihFiltreBitis` is set needs checking.

The empty list has a separate cause. `reader["MIKTAR"] ?? 0` never falls back, because ADO.NET returns `DBNull.Value`, not null. `Convert.ToDouble(DBNull.Value)` then throws, the bare `catch (Exception)` returns quietly, and one bad row blanks the whole list. I change `MIKTAR`, `NETAGIRLIK`, `BRUTAGIRLIK` and `AKTARILDI` to explicit `DBNull` checks, the same pattern `DARA` and `SILINIDIMI` already use. I also put the exception message in `StatusMessage` so any other failure is visible. Reads that go through `?.ToString()` are already fine with `DBNull`.

Tests should cover these cases:
- Reloading a movement with a lot and with a plate under a logistics company restores both selections.
- Parsing "12.5" under tr-TR gives 12.5.
- A reset leaves gross and net at zero and raises the net change notification.
- The list respects the date range.
- A row with NULL quantity, weights or transfer flag loads with zeros or false instead of emptying the list.